In the wage factor list, when I add a new row, type into it, then leave the row and answer "No" when asked whether to keep the changes, the row does not show the empty new record afterwards. It should go back to blank so the grid matches the data.

Declining the prompt with No should discard the typed edit while the new record stays. The grid probably still shows the typed text, or some stale cell content, because the record is reverted but the cells of that row are not repainted from it. That is misleading, since the user thinks the value was thrown away. Another option would be to drop the unsaved new row entirely on No. But the expected behaviour is that the row remains and shows its empty record, so I will refresh the row's cells from the record after a No answer rather than removing it. The exact spot where the No answer is handled still needs a look.

The test uses the existing Ui helper. It runs NewAction, types "l3" into column 2 of row 3, answers DialogResult.No, and moves the current cell to row 0. It then asserts that columns 2, 3 and 10 of row 3 are all empty strings. Checking several columns, not only the edited one, makes sure the whole row reflects the empty record.